The postpartum visit health summary (jkqk) writes "有发热(低烧)症状" for ordinary body temperatures such as 36.8. Normal temperatures should no longer be reported as a low-grade fever. The false flag misleads anyone reading the visit record, so the low-fever cutoff needs to sit at a clinically sensible level.

When the postpartum visit is saved, the code builds the jkqk text from model.tw. After the high-fever branch, an else-if checks tw >= 36.5 and appends the low-fever phrase. A temperature of 36.5 or more is common in a healthy woman, so nearly every visit probably ends up saying "发热". The cause is simply that threshold. I'll raise it to 37.3, the usual lower bound for low-grade fever, and keep the comparison as >= so that 37.3 itself still counts as low fever. The high-fever branch comes first and I'm leaving it alone, so anything caught there still gets only the high-fever text.

For the test, I'll extend the existing ycf92 case so the recent visit (sfrq Ago(1)) also sends tw 36.8. Then I'll assert that the jkqk stored in sj_ycf_chfs_cffs for that fsid does not contain "发热". The existing closure assertions stay after it, which confirms that adding tw doesn't change how the visit is saved or how it triggers closure.